Icon-selection parameters, such as the list icon at offset 0xc, are declared as plain enumerations. Editors and tooling therefore treat them like ordinary dropdowns and cannot recognise them as symbol choices. They should be declared as symbol parameters throughout the product database, so icons get consistent handling.

Par_ListIcon currently initializes its two-byte field at 0xc with ParameterType.ENUM. It is backed by Var_ListIcon and defaults to 3027, which the comment says is one of the listed icon values. The enum type is really a symbol picker: it covers a 0–65535 range of icon numbers, and only its type marks it as a generic enum. Code that wants to render or validate icons probably keys off the parameter type, so it never sees these as symbols. The fix is to declare the type as ParameterType.V_SYMBOL and leave the variable, default, offset, width and text key untouched.

The same has to happen for every icon parameter, including list, status, scene, switch/dim, context and room icons, so that none stays an ENUM. I still need to check how V_SYMBOL parameters read their option list and default. A test should confirm that each icon parameter reports V_SYMBOL and still resolves its default (for example 3027) to a listed option.